When the API server's res_version answer lists a newer text_plain bundle, the player should download that zip, use its texts.json right away in what it shows on screen, and keep it so the next start reads it from cache instead of downloading again. Today there is no test proving this works. Text fixes shipped from the server must reach players without a new build.

The player tests drive a PlayerRun against the stub API server. That harness can only override JSON answers through Answers. There is no way to place a binary file, such as a zip bundle, in the server's data folder. So the data-copy step in Play has to run when either Answers or the new Files map is non-empty, and it has to write those bytes into the copy. The test then builds the bundle in memory with ZipArchive. It takes the real ja_JP texts.json from Resources and swaps "ゲームを始める前に" for "プレイ前に", so the change is a single phrase that is easy to spot. It serves the result as text_plain_2.zip through a res_version answer whose url uses {this_server}.

The test plays "show" twice on the same run, so Prefs and any cache persist between the two starts. On the first start it checks for a "downloading http://127.0.0.1:" line and checks that the last screen's terms message uses the new wording. On the second start it checks for the "from the cache" line naming text_plain_2.zip at version 2, checks that no "downloading" appears, and checks that the new phrase is still on screen. That pins down both the live switch and the persistence. The player code that fetches, caches and loads the bundle probably needs a look to confirm that it logs exactly those lines.